Rooms in the generated level are sealed off from each other. Each corridor starts at a room's corner and runs alongside it, so the room walls stay in place and the player cannot walk from one room into the next. Every corridor should instead meet its rooms through real doorway openings, so the generated level is a connected, traversable layout. Regenerating must give the same result and must not carry openings over from the previous layout.

Right now the corridor loop begins at `from`, which is the current room's corner, and steps `roomSize.x + 2` cells along `dir`. Nothing removes wall cubes, so wherever the corridor meets a room there is still solid wall. I want the corridor to start at the room's middle, `from + roomSize / 2`. With the same length it should then run out through the current room's wall, across the gap and through the next room's wall.

Laying floor there is not enough, because the wall cubes are still standing. I will record every corridor cell in a set as it spawns. Once the whole walk has finished, I will destroy and drop from `spawned` any cube above ground level (`y > 0`) that stands on a recorded cell. I do this at the end rather than inside the corridor routine because the next room's walls may be built after the corridor reaches them, and a single pass at the end covers walls from both sides. Filtering on height keeps the floor cubes. I am assuming corridor cubes sit at ground level, which I should confirm, or the pass would delete the corridors too. The `(int)` casts truncate, which is fine if positions sit on whole numbers.

`Regenerate` has to clear the new set alongside `roomGrid`, or old openings would punch holes in the next layout. A test should check that after generation no cube above ground shares an x/z cell with a corridor, that floor cubes remain, and that regenerating leaves no stale openings.